Signing with a certificate whose key is elliptic-curve yields CMS that does not verify, because the signature algorithm is always declared as RSA PKCS#1 v1.5. EC signers should be supported in both the attached and digest-only CAdES paths. The declared algorithm should match the key, so that EC-signed output validates.

SignerSignatureFactory builds its AlgorithmIdentifier from GetSignatureAlgorithmOid(hash) with DER NULL parameters. That declares an RSA PKCS#1 v1.5 algorithm whatever key the signer's certificate holds. CadesDigestSigner is worse: it hard-codes rsaEncryption. An ECDSA signer therefore produces a signature that the declared OID cannot describe. The decision belongs with the certificate's key, so I'll add a shared helper in BouncyCastleInterop. It checks for the id-ecPublicKey OID and returns ecdsa-with-SHA256/384/512 with absent parameters, as RFC 5758 requires. For any other key it returns null. Each call site falls back to its existing RSA identifier, so RSA output stays as it is.

An unsupported hash still throws SignApiException. The ISigner contract must also say that EC signers return a DER SEQUENCE of r and s, since that is the form CMS carries, not the raw concatenated form. A test should use a P-256 self-signed certificate and sign through both CadesSigner and CadesDigestSigner. It should then confirm that CadesVerifier accepts both outputs.